The device handler tests do not yet check that a network card handed to a VM through PCIe passthrough shows up as passed through in the network card list. That path should be covered, and the card must be returned to the host afterwards so later tests see a clean state.

The test already works with a network card (card) and its matching PCIe device (nic). It ends with a finally block that checks Restore(saved) succeeds, and I am adding one more step after that. Here I call SetPcieDevicePassthroughAsync with the existing request and assert IsSucceed. Then I read GetNetworkCardListAsync and assert that the entry whose Key equals card.Key has Status CardStatus.PassThrough. This ties the PCIe handler and the network handler together, which neither side checks alone. I am assuming request passes nic through; that still needs a look.

Cleanup is the main edge case. If either assertion fails, the card would stay passed through and could break later tests. So I wrap the step in try/finally and always send a SetPcieDeviceDto with Key = nic.Key and IsPassthrough = false, asserting that this succeeds too. I use Single on the key so a missing or duplicated card also fails the test.